Reading back the digital output states returns the outputs in the wrong order. Within each register, bit 0 is taken from the high byte, so the state array does not match what SetDo wrote. The readback should line up with the written outputs so that callers see the true output state.

The loop over COUNT_DO picks byte i / 8 straight from buf and tests bit i % 8. Register data arrives high byte first, so buf[0] is the high byte of the first register. The existing comment admits that this differs from GetDI, and that bit 0 ends up read from the high byte. As far as the comment and SetDo tell me, SetDo puts bits 0-7 into buf[1]. Readback is therefore swapped by eight positions within each register.

I will match what GetSignalssSelfDiagnostic does. Each byte index is mapped to its partner within the register pair: odd indices go down by one and even indices go up by one. I am not rewriting the buffer in place, and I am not changing SetDo, because the swap at read time keeps the write path untouched. One thing still needs a look: buf should probably have an even length covering COUNT_DO bits, or the partner index could go out of range. A test should write one output through SetDo, read the states back, and check that only that index reads true.